Each test class keeps its own private copy of the same input helpers. One presses a UI button by invoking its onClick and stepping a frame. One taps a virtual input button. One clicks an interface image through the interface camera. The copies have drifted: the same name means different things in different classes, and in TrackTests `Press` taps input while in MenuTests it invokes a UI button. I want one shared, consistently named set of helpers that every test uses, so tests read the same everywhere and fixes happen in one place.

In MenuTests, a private static `Press(string button)` finds the GameObject by name, invokes its `Button` onClick and runs one `PlayerLoop.Frame(0.02f)`. The same body lives in SaveLoadTests and FreePlayTests. TrackTests calls it `Click` and uses `Press` to mean setting a virtual input button down for one frame and up for another. FreePlayTests calls that version `Tap`. SaveLoadTests and FreePlayTests also each keep a mouse-click helper that projects a BoxCollider centre through the "Interface Camera". The helpers are copies, and the names have drifted apart between them.

I'll put these on the shared `Game` test helper, since tests already use it for `Load`, `Child`, `Fresh` and `RunUntil`. UI button invocation becomes `Game.PressUi`, input-button taps become `Game.Press`, and the camera click becomes `Game.Click` taking a GameObject. `PressUi` makes the name say which press is meant, so `Press` no longer means two different things. Its body must stay exactly what the old copies did, including the single 0.02-second frame after the invoke, or the following assertions could read stale state. MenuTests keeps its own `Escape` helper, because only that class uses it.

The change also reaches every other class with copies, so I have to update all their call sites and remove their private helpers. It probably also leaves some `UnityEngine.UI` usings unused, which needs a check. No new test is needed: the existing menu, localization, save/load, track and free-play tests should pass unchanged. That shows the shared helpers behave the same as the copies they replace.